Splitting a search pattern into sub-patterns should not quietly decide what happens when a pattern has more parts than the limit. Each caller should say whether it wants every part, only parts up to the limit, or a failure. The validator must keep reporting empty and over-complex patterns as validation errors.

Today the validator calls SearchFilter.SplitToSubPatterns(value) with only the value. It does this twice. The NotEmptySearchPattern check adds "Search pattern does not contain meaning parts" when the count is zero. The SearchPatternWithUpTo10SubPatterns check adds the "too complex" error when the count is greater than SearchFilter.MaxSubPatterns. The splitter is being changed so that callers must pass a behaviour: take all parts, take up to the limit, or throw when the limit is reached. Every call site, including this validator and the lookup's DoLookup, has to choose one.

Here only "take all" works. If the parts were cut at MaxSubPatterns, the count could never exceed the limit, so the complexity error could never fire. The throwing option would raise InvalidOperationException instead of adding a readable message to errors. A test should check two cases. A pattern with more parts than MaxSubPatterns should give the "too complex" error and no exception. A pattern made only of separators should give the "no meaning parts" error.